Several scripts compare booleans against a local variable that holds `true`, under names like `TRUE`, `vibr`, `a`, `FIN`, `TRU`, `Y` or `windowIsInActive`. This makes the conditions harder to read, and the names mislead. I want these checks written plainly, with game behaviour left exactly as it is.

In `INTERIER_CONTROL.OnEnable`, a local `bool TRUE = true` is declared only so that `IS_ANTIRADAR == TRUE` can be tested in the two checks that hide or show the radar detector prop depending on `GAME.ANTIRADAR_`. For a bool, comparing to true is the same as testing the value directly, so I can drop the local and use `IS_ANTIRADAR` as the operand. The non-short-circuit `&` stays as it is. Both operands are cheap, and changing the operator isn't part of this cleanup. Fan props, with `IS_ANTIRADAR` false, still skip both branches. When `ANTIRADAR_` is neither 0 nor 1, the object is still left alone.

The same pattern shows up in `PHONE_SND`, `HIDE_BY_TIME`, `PARING_MANAGER`, the season menu, `MISSION_MANAGER` and `GAME`, so I'll clean those up together. The `windowIsInActive` name in `GAME` is the most misleading, because the variable actually holds true. None of this needs new tests. A quick manual check should confirm the radar prop toggles with the setting and fan props are unaffected.